After a recording file is renamed, and especially when only the letter case of its name changes, the recordings list still shows the old name. The summary shown for a file should always carry that file's current exact name, so that renames appear at once.

Today the summary lookup reuses an entry from `_summaryCache` for a path whenever the cached `WriteTimeUtc` and `Length` match the file's `LastWriteTimeUtc` and `Length`. A rename changes neither of those. If the cache key matches regardless of case, which is probably true given the symptom, a case-only rename finds the old entry, and the stale `Summary.Name` comes back with the old casing. I could switch the dictionary to an ordinal comparer instead, but on a case-insensitive filesystem that would leave orphaned entries and depends on how the cache is built. Clearing the cache on rename would need a hook somewhere else.

The simplest fix is to add one more condition to reuse. The cached `Summary?.Name` must equal `Path.GetFileNameWithoutExtension(path)` under an ordinal comparison, which presumes that the summary name comes from the file name. That still needs a check. A null summary then never matches, so it is re-read, which only costs time. A test should show that a case-only rename returns the new name, and that an untouched file is still served from the cache.